The UI tests each work around Mono's WinForms synchronization-context hang in their own way. The fixes use different steps, and TaulesAuxiliarsTest only disables AutoInstall without clearing the current context. Other test classes reach into ConnexioTest for its dialog-answering helper. The workaround and that helper should live in one shared place that every screen test uses the same way.

Today ConnexioTest holds SenseContext and AmbDialeg as internal statics, and ConfiguracioTest calls them through ConnexioTest. PrestecsTest and DocumentsSocisTest repeat the same two lines in their constructors, each with its own comment. TaulesAuxiliarsTest only sets WindowsFormsSynchronizationContext.AutoInstall to false. If a context is already installed on the thread, that leaves it there, and a blocking service call can still wait on it. The shared Pantalles helper class already holds common helpers such as Control and AmbMissatges. So I move both methods there as public statics, with their comments and without changing behaviour.

Every test constructor then calls Pantalles.SenseContext(), and every dialog call goes through Pantalles.AmbDialeg. ConnexioTest drops its copies. AmbDialeg keeps answering each visible form of type T once from a 100 ms timer. It captures a failure from the answer, closes that dialog, and rethrows the error after the action returns. This turns a hang into a failure. The existing tests already pin this down: the Connexió menu option counts one dialog, and Ajuda clicked twice counts two.